Two problems show up in the scanner UI tests. First, selecting a "loading" placeholder node in the menu tree, such as the first child of an unexpanded "More Functions" entry, is sent on toward the kernel even though it has no path. It should be rejected with an ArgumentException. Second, on systems that use a decimal comma (for example de-DE), message text gets a style sheet with an invalid font size such as "8,25pt". The size should always be written with a dot.

In TreeViewController.Select, the guard rejects only a null node or one that m_rootNode does not contain. A loading placeholder under an unexpanded node like "More Functions" probably passes that check and has no CachedParent, so CreatePath has nothing to follow. I'll also reject any node other than the root whose CachedParent is null. That keeps the existing exception message and still lets the root itself be selected. The message label builds its HTML body style with Font.SizeInPoints concatenated directly. That picks up the current culture, so de-DE produces "8,25pt", which CSS does not accept. Formatting with InvariantCulture fixes it without touching the rest of the markup.

The tests pin both cases. The tree test fetches the private m_treeViewController and asserts that Select on tree.Nodes[0].Nodes[9].Nodes[0] throws ArgumentException. The message test switches the thread culture to de-DE before opening Messages. It then asserts that the text label's m_htmlText contains "font-size:8.25pt;". For that assertion the default font is probably 8.25pt, which needs confirming. Setting the culture on the UI thread through the harness should reach the code that formats the HTML, but I still need to check that.